The explorer's binder and model callback wiring hard-casts the current `Core.Binder` to `ModelSet` to reach `ActiveModelChanged` and `Models`. That cast should not be needed. It ties the UI to one concrete binder class and would throw for any binder that is not a `ModelSet`. The wanted outcome is that registering and unregistering these callbacks works directly against the binder, with the same behaviour as today.

Today `RegisterBinderCallbacks` and `UnregisterBinderCallbacks` receive a `Core.Binder`. They subscribe and unsubscribe `OnBinderSaved` on it directly, but for `ActiveModelChanged` they cast to `ModelSet` first. `UnregisterModelCallbacks` does the same cast on `m_CurrentlyExploredBinder` for the null-conditional `Models` check and again in the foreach. A direct cast throws `InvalidCastException` on any binder that is not a `ModelSet`. It also hides the fact that the members are probably reachable through the binder itself. Since the change touches only this file, I assume `Core.Binder` exposes `ActiveModelChanged` and `Models` in a compatible way, but I still need to confirm that.

I will drop the casts and use the members through the binder's own type. I won't switch to `as ModelSet` with null guards, because that would silently skip wiring for other binders instead of handling them. Whatever `binder` is, `+=` and `-=` must reach the same event, or handlers will leak. The `?.Models == null` early return should behave as before for a null binder. A test should register and then unregister callbacks on a binder, then raise an active-model change and check that neither handler fires. It should also run `UnregisterModelCallbacks` with no explored binder.